Ruby's nil appears throughout the beam and column building code as the bare number 8. It is the trailing argument in every build_one_beam_coords_array call for secondary beams and for outer and inner columns, and the same number is the sentinel in the interop helpers. A reader cannot tell that 8 means "no object", and the value depends on how the embedded Ruby encodes nil. I want every place that means nil to say so by name, with a single definition. The geometry that is produced must not change.

Today the beam and column code passes the literal 8 as the last argument of build_one_beam_coords_array. This happens in the secondary-beam loop, where the choice between just2, just0, vjust0 and vjust1 depends on whether ss is the first, last or a middle beam. It also happens in the branches for r_selrows 0 through 3 that fill aryBeamSecond, aryBeamSecond2 and aryBeamSecond3, and in the loops that push into aryClmsOu and aryClmsIn. In every one of these calls the argument means "no object": nil in Ruby's encoding. The interop helpers use the same number. StringValuePtr returns null for 8, and the cached handles rb_mKernel, rb_cObject, rb_eException and SODDllWrapper treat 8 as "not fetched yet".

The problem is readability and coupling, not wrong output. A bare 8 next to rb_float_new(0.0) looks like a count or a type code, so a reader could easily "fix" it. Nil's numeric form is also an implementation detail of Ruby. It is probably 8 only for the kind of build the project currently embeds, and having it in nineteen call sites plus the helpers means every one of them would have to change together if that ever moved.

I plan to use the name Qnil in every spot that means nil: each build_one_beam_coords_array call in this file, and the sentinel comparisons and comments in the helper file. I still need to look at how Qnil is defined. It has to be a compile-time ulong whose value equals the 8 used today, so the arguments passed into Ruby stay bit-for-bit the same. I considered fetching nil from Ruby at runtime through a wrapper, the way rb_cObject is fetched. That doesn't fit here. The cached handles use nil as their own "not yet loaded" marker, so the marker has to exist before any native call. A lookup on every beam push would also add cost for no gain. A local constant in this file alone would leave the helpers with their own copy, which is the same duplication I want to remove.

This change touches only the value's spelling, and edge cases follow from that. The backing fields for the cached handles presumably start at 8 somewhere. Their initializers should use the same name so the "start at Qnil" comment stays true, and I need to check that. The SODDllWrapper getter repeats its lookup whenever the result is nil. That behavior stays as it is, because the comparison keeps the same meaning. RStr2Int32 still depends on StringValuePtr turning nil into null, and that null becomes 0 through Convert.ToInt32, while RString2SystemGuid raises inside Ruby on nil. Only the wording of their comments changes.

Beyond these two files, I should search the project for other calls to build_one_beam_coords_array, and other comparisons against 8ul, that still carry the literal. If some other place keeps it, two spellings of nil end up side by side. I also must not replace an 8 that means something else. The hs_topframe_steel and dd_beam arithmetic, and the justification values, are not nil and stay untouched.

For tests, I want to pin down a few things. Qnil equals the value that the embedded Ruby reports for nil. StringValuePtr(Qnil) returns null. A generated structure with r_selrows set to 0, 1, 2 and 3 gives the same beam and column coordinate arrays as before. Comparing the serialized arrays before and after the rename should show them identical, which confirms the change is purely a matter of naming.